Deleting a selection list can leave its entries behind, or remove the wrong ones, when the entries grid is not showing that list's entries. Pressing Delete in the list grid also deletes lists even when the delete button is disabled. Creating a new list that fails should stop the add flow cleanly instead of carrying on as if a row exists. These gaps put data integrity at risk.

Today the delete routine empties AbbreviationView by calling DeleteRow(0) until RowCount reaches zero, and the comment itself admits it assumes the view shows slToDelete's entries. If the grid is filtered, has a different focus, or shows another list, I either orphan entries or delete entries belonging to another list. Instead I set a Criteria on _abbreviationList that limits it to ListenId equal to slToDelete.ID, then remove _abbreviationList[0] until Count is zero, and only then call slToDelete.Delete(). That ties the cleanup to the list's ID rather than to what the UI happens to display. I still need to check whether _abbreviationList's criteria must be restored afterwards for the view, since it stays filtered to a now-deleted list.

The KeyDown handler checks only _canEditSelLists, so the keyboard bypasses whatever state disables btnDeleteSelectionList; I add a check on btnDeleteSelectionList.Enabled there. In the add path, if AddNewSelectionList returns null, I clear lastNewSelectionListLogicalName and return false, so the panel-locking code that follows does not run. Tests should cover deleting a list that is not shown in the entries grid, and pressing Delete while the button is disabled.